The controller's X, Y, B, LB and RB buttons are locked to inventory slots 0 through 4. Players want to change which hotbar slot each button uses. Both the item a button fires and the on-screen slot highlight for that button should follow that choice.

Today the input handler sets MyPlayer.selectedItem to a literal 0–4 when X, Y, B, LB or RB is held. The drawing code in this file has a matching chain on the inventory index i. It sets ModWorld.RectX, RectY, RectB, RectLB and RectRB when i is 0, 1, 2, 3 or 4. Because these two places hard-code the same numbers separately, a remap done in only one of them would leave the highlight marking a slot the button no longer uses. I'm replacing the literals in both with shared per-button slot fields on XInputControl (siX, siY, siB, siLB, siRB). That way the selection and the overlay read the same source. This is less error-prone than keeping a second mapping table here.

The else-if chain stays. If two buttons end up pointing at the same slot, only the first matching branch assigns its rectangle, so the other rectangle probably keeps a stale value. That still needs a look. The defaults should probably stay 0–4 so current behaviour doesn't change. A test should set a nondefault slot for one button and check two things: pressing the button selects that slot, and its rectangle lands on that slot.